Chart addresses come out wrong on machines whose culture uses a decimal comma, such as German. Text-encoded data, fill offsets and stripe widths print "75,0" or "0,25" instead of "75.0" and "0.25", and fractional decimals can be taken for whole numbers, so the wrong encoding is picked. Separately, extended encoding fails when any value is above 4095 instead of producing a chart. The generated URL should be the same whatever the current culture. Series with large values should still encode, scaled in proportion, so that callers don't have to normalise their data first.

In the encoder, the text encoding formats each decimal with `ToString("n1")`, which uses the current culture's separators. Under de-DE it writes a comma as the decimal point, and that clashes with the comma between values. The check for whether a decimal has a fraction calls `d.ToString()` and looks for ".", so under a comma culture it never finds one. Fractional data is then treated as whole and sent down the integer path. Both calls should pass `CultureInfo.InvariantCulture`, so that the decimal point is always ".". I'd rather fix this at each formatting call than rely on callers setting `CurrentCulture`. The tests do exactly that today, and real users won't. The same problem shows up in the gradient colour offset and the stripe width, which are concatenated straight into strings. Those need the invariant culture too.

Extended encoding builds 64×64 symbol pairs, so there are 4096 codes, and it indexes `charsarray[i]` directly. Any value above 4095 runs past the end and throws. The callers already know the largest value. The int path can ask `GetLargestValue(values)`, the single decimal path has `val`, and the multi-series path has `largestvalue`. So I'll pass that into `EncodeExtended`. When the largest value is above 4095, each value becomes `Convert.ToInt32(i * 4095m / largestvalue)`, which maps the largest to exactly 4095 and keeps the rest in proportion. Doing the arithmetic in decimal avoids overflow from multiplying ints. At or below 4095 nothing is scaled, so today's output for existing data stays the same. For several series I use the largest value across all of them, not each series' own maximum, so the series stay comparable on one axis. I'll note that in the parameter comment.

Other output fixes go in alongside this. Chart fills in `chf` are separated by "|", and a gradient's colours are joined with "," rather than "|". Stripe colours, which the stripe fill joins, use "," too, matching the test's expected "c,ls,45,FF0000,0.2,FFFFFF,0.2". Legend and pie labels and the title should be URL-encoded, with the title's encoded carriage return turned back into "|". The comments that describe the culture-dependent behaviour have to be updated too.

The tests should switch `CurrentCulture` to de-DE in the constructor instead of the invariant culture, so every existing expectation proves culture independence. The pie test should still see "t:75.0,25.0". A gradient with two colours should read "bg,lg,0,000080,0.25,FFFFFF,1". An extended-encoding case with a value above 4095 should show the largest value encoded as ".." and a smaller one scaled to match. Labels and titles containing "&", "#", "%" and non-ASCII characters should come out percent-encoded.